Changing a part on an element by setting its `Name` and reloading does not work reliably. On a `GameObjectRes`, `Name` is a label kept apart from the resource name. Setting it only renames the shown GameObject. It does not change what the next load fetches. When the resource name does change before a reload, the old instance is handed back to the resource manager under the new name, not the one it was loaded from. `Name` should be the resource name: it should drive loading and be what attachments are looked up by. Each released instance must go back under the name it was loaded with.

Today `GameObjectRes` keeps two strings, `mName` and `mResName`. The `Name` setter stores `mName` and renames the live GameObject. `SetGameObject` either renames the loaded instance to `mName` or, if that is empty, copies the instance's name into `mName`. Loading itself keys off `mResName`. So a caller that sets `Name` and reloads, as the element loader does to swap a part, reloads the same resource.

Release has a second fault. When the object came from the resource manager, destruction calls `ReleaseAsset(mResName, go)`. `mResName` is whatever the resource name is now, and that may already name the next resource while the current GameObject is still the old one. The instance is then returned under the wrong asset name.

I want `Name` to read and write `mResName` directly and drop `mName` entirely. A second synchronising setter would just be another way for the two to drift. Instances keep the name they load with, and the empty-resource path creates a plain "Entity" object. To fix release, I record the name the shown GameObject was actually loaded under in a new field set in `SetGameObject`, and release with that. I use this rather than `mResName` because `Name` is now expected to move ahead of the loaded object. The empty-name path also records its name, but it does not go through `ReleaseAsset` because `mFromResMgr` is false. Stale callbacks are still filtered by `mLoadVersion`.

Callers that relied on `Name` renaming the GameObject, or on finding attachments by the GameObject's name, probably need a look. A test should load one resource, set `Name` to another, and reload. It should then check that the old instance is released under the first name and that the new resource is what gets shown.